The Calibration class still refers to the communication library by its old names: the discovery module is reached as BRISATIXCommunicationModule, and each found node's object is read as BRISATIXCommObj. The library now exposes these as ECTCommunicationModule and ECTCommObj, so the class no longer builds against it. Also, callers of Filtered_Gestione_MsgBox should be able to pass message arguments directly, without first wrapping them in an array.

When no communication object is passed in, the constructor calls GetIps on BRISATIXCommLibrary.BRISATIXCommunicationModule. It takes the first node's BRISATIXCommObj as _communication and keeps the whole list in _serverNodeList so that Close can dispose it. The library's module and member names have changed to ECTCommunicationModule and ECTCommObj. I only need to point both references at the new names. The behaviour stays the same: an empty list still makes the index 0 throw, and a caller-supplied object still leaves the node list empty. Adding an alias or a wrapper would keep the stale names in circulation, so I am not doing that. The other Calibration and Programming code that still uses old names is probably being adjusted alongside, and I should check that it builds.

Filtered_Gestione_MsgBox currently takes an Optional String() that defaults to Nothing. I am changing that parameter to ParamArray, as the matching function in Programming is doing. Callers that pass an array, or nothing, still compile. With no arguments, Arg becomes an empty array rather than Nothing. I need to check that Gestione_MsgBox and the silent-mode path do not treat Nothing and an empty array differently. A test should confirm three things: an empty discovery list still raises, a passed-in object is kept untouched, and message formatting is the same with zero, one or several arguments.